When typing in myComboBox, the list does not open and nothing is completed, so users have to scroll or type each entry out in full. When the control's auto-drop-down and auto-complete settings are on, typing should open the list and fill in the first matching item.

Right now myComboBox only records CurrentValue on events like Click. Nothing reacts to typing, so the AutoDropDownState and AutoCompleteState flags have no effect while the user types. I want a KeyUp handler that does two things. If AutoDropDownState is on, it opens the list when it is closed. If AutoCompleteState is on, it takes the text before the caret, finds the first item that starts with it using FindString, selects that item, and highlights the rest of the text so the next keystroke types over it. I keep this under the control's own flags instead of the framework's AutoCompleteMode, so the existing switches stay in charge.

Keys with Alt or Control held are ignored. So is any key whose code is not a letter or digit. That way Backspace, Delete and the arrow keys do not re-complete and undo the user's edit. The handler still needs to be attached to KeyUp, and I have to check where that happens. Tests should check three things: a prefix selects the first match with the tail highlighted, a prefix with no match leaves the text unchanged, and Backspace leaves the shortened text alone.